The keychain sync-state helper still returns the enum's old member names (FileSynced, LocalFileOnly, CloudFileOnly, Indefinite). The BasicSyncState enum now uses LocalOnly, LocalAndRemote, RemoteOnly and Unknown, so this code no longer builds. It should map the same four availability cases onto the current names, which also appear in the reported syncstate strings.

Today the helper combines isLocalAvailable and isCloudAvailable with a non-short-circuit &. Both true gives FileSynced, local only gives LocalFileOnly, cloud only gives CloudFileOnly, and otherwise it falls through to Indefinite. The enum now has only LocalOnly, LocalAndRemote, RemoteOnly, Unknown, plus Pending and ReadOnly, so none of the old names resolve. I map each branch to its direct counterpart: LocalAndRemote, LocalOnly, RemoteOnly, Unknown. Adding alias members to the enum instead would give two names for one meaning, and the value is written out with ToString.

The neither-available case stays Unknown. I deliberately don't return Pending or ReadOnly here, because this helper only knows two booleans. The keychain info code now treats RemoteOnly as "no local file" and reports an empty path for it. A test should pin all four boolean combinations and check that the empty path follows RemoteOnly.